On the production-order card in edit mode, the buttons that open and confirm windows don't do their job. Deleting or editing a combination parameter, double-clicking a parameter row, and deleting a deposit all send a request, but the browser doesn't fill in the parts of the query that GeneraUrl builds. The server gets that part as literal script text, so nothing is deleted or edited. These buttons and the row double-click should post the real values again, so that edits, deletes and the reload afterwards work.

Right now, after GeneraUrl finishes UrlElimina and UrlModifica, each one goes through HttpUtility.JavaScriptStringEncode before it is placed inside the single-quoted first argument of AjaxExecute. That happens for BottoneElimina, BottoneModifica and the row's ondblclick. GeneraUrl adds fragments that are meant to run in the browser while the literal is evaluated. They probably close the quote, add a runtime value, and reopen it. Encoding escapes those quotes, so the fragments never run. The request then carries their source text as the value, and the server-side action finds nothing to act on.

The fix is to put the GeneraUrl output into the literal exactly as it is. I could change GeneraUrl itself, or encode only the parts of the query that are not fragments. But GeneraUrl is shared across pages and builds its output on purpose to run inside a quoted literal, so the right step is for callers to stop escaping it. The container argument is plain text, so it stays as it is here: the ClientID plus "_ContainerTableDati", an element that has to exist on the page. The same undo is needed elsewhere. ScriptAjaxExecute should pass Url raw and keep encoding Container. The url_del delete buttons in OperazioniOrdine need the same change, and there Request("container2") stays encoded. I'll update the comment above the delete button so it explains why the query is passed unencoded.

Tests should drive the real buttons and check the database, not the markup. The cases are: the header toolbar's order edit, references, product description and realignment; the notes tab's new note; and the presses-moulds-compounds tab's new combination, combination delete, notes, alert level, default parameters, and parameter edit and delete. The deposit-delete test should also check that the reloading script opens on tab=dettagli.